The per-tenant parameterization routine carries clutter that makes it harder to read than it needs to be. The tenant unit-of-work handle is declared as null and only assigned on the next line. Its name, uowManagerTenant, suggests a manager, but it is actually a completion handle. The country Id that the state and city queries filter on is routed through an anonymous object, and that object also holds a stateId that is never read. I'd like this cleaned up so the code says plainly what it does, with tenant processing behaving exactly as it does today.

Inside the tenant loop, the code declares an IUnitOfWorkCompleteHandle set to null and assigns it on the following line from IUnitOfWorkManager.Begin(uowOptions). Later it calls CompleteAsync on the handle, disposes dbTenant, and then disposes the handle. Further down, an anonymous tupleIds object holds countryId = country.Id and stateId = 0L. The comment above it already admits stateId is never read. Three queries read tupleIds.countryId: the tenant States query that feeds statesParallel, the per-state stateEntry lookup, and the citiesList filter that builds citiesAllIds.

The fix is to collapse the handle into a single var declaration with a name that reflects what it is, tenantUnitOfWork. I'll drop tupleIds and compare against country.Id directly. The value is identical and country stays in scope throughout those blocks, so nothing is lost. The comment that described tupleIds goes with it. Every reference to the old handle name has to be updated, namely the CompleteAsync call and the Dispose call near the end of the try. The Begin call must stay exactly where it is, before the tenant is set on uowManager.Current and before GetDbContext, as the comment there requires.

I could instead keep an explicit type or wrap the handle in a using block. A using block would change disposal order and the behaviour when a tenant throws. Today a throwing tenant skips CompleteAsync and both disposals, which is a separate concern from tidying names, so I'll leave that flow alone. With IgnoreQueryFilters on the tenant States queries, the EF query translation probably differs only in how the captured value is parameterized, not in its meaning. That is worth a glance if anything depends on the generated SQL.

No other logic changes. A test should run the routine against a tenant whose country has states and cities and confirm the same state and city Ids are matched as before. It should also confirm that the unit of work still completes for a tenant that succeeds.